FireLayer's FireColor property can be set but not read. Code that asks a layer for its flame colour cannot do so, and the layer's own snapshot of pending values reads that property. Every other fire setting can already be read back. Reads should follow the same rules: a value set before the native layer exists comes back unchanged, an open layer reports its native value, and otherwise a fixed default is returned. Separately, the native handle is now a plain integer rather than IntPtr, so this layer's handle checks and smoothing wrappers need to use the integer form to build.

Right now FireColor on FireLayer has only a setter. If no native handle exists and there is no temporary storage yet, the setter creates the storage so the value survives until the layer opens. Every other fire property, including Flammability, IncreaseStep, Smoothness, Decay and Wind, also has a getter. Each getter returns the stored value if storage exists, then the native value through the matching TVLFireLayer accessor if there is a handle, and otherwise a constant. The snapshot block near the top of the class calls MyStorage.FireColor.Set(this.FireColor), so it already reads a property that has no get accessor.

There is a second problem. The handle is being moved from IntPtr to a plain integer. The native accessors I'm lining up with, such as TVLFire.GetSmooth and GetFireColor, take int. Get_Own_Handle() probably returns int after the wider change. That makes every comparison against IntPtr.Zero or (IntPtr)0 in this class a type mismatch. The same goes for passing IntPtr.Zero to the FireSmooth constructor when there is no handle. The sibling Fire, Warp and reversal-style classes are getting the same treatment, so this layer has to follow or the project won't build.

For the getter I'll follow the pattern the other properties already use rather than add anything new. Storage is checked first, then the handle through TVLFireLayer.GetFireColor, then a constant default, which I'm setting to FireColor.Blue. Storage wins even when a handle exists, because pending values have not been applied yet and reporting the native value would hide what the caller just set. The getter must never create storage; only setters do that, so a read before the layer opens has no side effect. I still need to check that Blue agrees with whatever DefaultValue attribute sits on FireColor, if there is one. Other getters here say their constant matches that attribute so the designer leaves an unchanged value out of generated code. The Fire filter falls back to FireColor.Default, so the two classes may differ on purpose, but that is worth a look.

For the handle, I'll compare with the literal 0 everywhere. That covers the snapshot check, the smoothing reassignment, the Smooth setter, every property getter and setter, and _VCL_InitializeDefaults. Where no handle exists, FireSmooth will be built with 0 in place of IntPtr.Zero, in both the two-argument and three-argument forms. Comments that speak of a "zero pointer" should say "zero handle" so they still describe the type. The logic itself does not change: the same branches run under the same conditions, only the type of the zero differs.

The FireSmooth constructors need to accept an int second argument. I believe that is being changed alongside this, but I'll confirm it. I'll also confirm that TVLFireLayer.GetSmooth and GetFireColor take int like their TVLFire counterparts. Any other layer still comparing against IntPtr will surface as a build error and needs the same edit.

Tests should check four things. Reading FireColor on a fresh layer with no handle returns the default and leaves storage null. Setting FireColor before a handle exists, then reading it, returns the set value. After the layer opens with pending storage, the value reaches the native side and a read returns the native colour. The snapshot now carries FireColor only when a handle exists, and leaves it unassigned otherwise.